The trading system classes, CSystemVOLT among them, no longer line up with the base-class contract. Their CreateSignals and CreatePlot overrides, and the private RunSignals helper behind them, still take the data provider as CallaRo.SolnoRex. The framework now expects CallaRo.CNSDPBase, so these overrides do not match the members they are meant to override. Every system class should accept the data-provider type the base class uses. That lets the systems build, and lets the host hand them any conforming data provider.

CSystemVOLT has two overrides, CreateSignals and CreatePlot. Both are thin wrappers that pass their arguments into a private RunSignals. CreateSignals passes the caller's record range, no plot and False. CreatePlot passes 0 through oDP.NumRec - 1, the plot object and True. All three take oDP typed as CallaRo.SolnoRex. The overridden members probably now declare that parameter as CallaRo.CNSDPBase. If so, VB rejects the Overrides, because a parameter type mismatch is a different signature. The same pattern repeats across the sibling system classes: CSystemWLRC, CSystemVTYB, CSystemWLRP, CSystemWLRD, and probably others.

The fix is to retype oDP as CallaRo.CNSDPBase in all three methods. RunSignals is private, so I could in principle leave it on SolnoRex and downcast at the call site. That would tie the system back to one concrete provider and defeat the point of the base type, so RunSignals gets the same parameter type. I won't overload or keep a SolnoRex-typed variant either. The other system classes are being retyped the same way, and a second overload would only invite drift.

The real risk is inside RunSignals. Any member it reads from oDP has to exist on CNSDPBase, and NumRec is already used in CreatePlot. I still need to check the rest of the body for anything that lives only on SolnoRex. The same check applies to the indicator calls that receive oDP. Nothing else in the signatures changes. A test should build each system, run CreateSignals over a record range and CreatePlot over the full set against a CNSDPBase-derived provider, and check that the signals match what the system produced before.